On Mono, the sequence grid in the control window does not behave as it does on Windows. Copied or cut rows reach the clipboard with bare line feeds, so a multi-row block does not paste back or cut cleanly. Ctrl+V, and other Ctrl+letter or digit shortcuts, open a cell editor instead of acting as shortcuts. Opening a cell and leaving it unchanged is still treated as an edit and checked. Cell colour changes are not repainted. The grid should copy, paste and cut whole rows, and leave untouched cells alone, just as it does on Windows.

Today the key handler for the grid copies the selection with Clipboard.SetDataObject(dgv.GetClipboardContent()), both for Ctrl+C and in the Delete/Back/Ctrl+X branch. The cut branch then reads the text back through GetData(DataFormats.UnicodeText), probably splitting it on vbNewLine to find which cells to clear. On Mono, GetClipboardContent ends its lines with vbLf alone. So a single cell happens to work, but several whole rows come back as one line. That is why the current test only cuts one row of two cells and copies one row. The row-level paste and cut path is never exercised.

I want one normalised text on the clipboard. Taking GetClipboardContent().GetText() and running it through Regex.Replace with "\r?\n" turns every line ending into vbNewLine. Text that already uses CRLF on Windows is left as it is, with no doubled carriage returns. The cleaned string goes back with Clipboard.SetText. I could instead change the splitting to accept either ending. But then the clipboard would still hold LF-only text for other programs and for the paste path, so fixing the text at the source is simpler and serves both.

Ctrl+V has a separate problem: Mono starts editing the current cell when a letter or digit is pressed with Ctrl, and Windows never does. I will cancel the begin-edit in the CellBeginEdit handler whenever ModifierKeys includes Control, before it resets the cell to black on white. The paste shortcut can then reach the key handler. This also blocks Ctrl+digit from opening an editor, which matches Windows.

The validating handler skips checking when the row is the new row or no editor is open. The comment there says Mono never sets IsCurrentCellDirty. As a result, merely opening and closing an editor runs the full correction, and probably writes a value into a time cell that should stay empty. I will also skip when the editing control, cast to IDataGridViewEditingControl, reports EditingControlValueChanged as false. OrElse short-circuits, so the cast only happens while an editor is open. Separately, Mono raises CellStyleChanged without repainting, so the red and white cell colours would go stale. A small CellStyleChanged handler that calls InvalidateCell fixes that.

The test helper Type has to express "open the editor and leave it unchanged". A Nothing text will skip setting EditingControl.Text. The typed-entries test then adds a fourth row ("50", Nothing) and pins that its time stays Nothing while the DAC value "50" is kept. The bitmode test gets the same kind of row and should still see 5 points in series 2, so an untouched empty time adds no points.

The clipboard test becomes a round trip. First, select rows 0 and 1 and press Ctrl+C. The clipboard should hold "100\t1.0" and "200\t2.0", each ending in vbNewLine, with no leading tab from the empty row header. Next, make cell (0, 2) current and press Ctrl+V. The first four entries of SeqDataCol0 should be 100, 200, 100, 200, and SeqDataCol1 should match. Last, select rows 2 and 3 and press Ctrl+X. The clipboard should hold the same text, those two rows should be Nothing, and intSeqEnd should drop to 1.